The community links for Discord and Instagram are written out as literal URL strings in the menu screen's button handlers, and the menu tests repeat the same strings. Updating a link means editing several places that can drift apart. Each link should be defined once and shared by both the UI and the tests.

Right now the Discord and Instagram buttons call Application.OpenURL with hard-coded URL strings inside their click lambdas. The menu test that clicks discordButton and instagramButton checks the log for "OpenURL: " followed by those same literals. When a social link changes, someone has to find every copy by hand, and if one copy is missed the test can disagree with the UI or both can quietly fall behind the real address.

I'll have the handlers read SocialLinks.Discord and SocialLinks.Instagram, and have the test build its expected log line from the same members. That way the test checks that the button opens whatever the shared definition holds, rather than restating the URL. I'm not moving the links into config, because they are fixed and don't need runtime lookup. The button wiring and the OpenURL call stay as they are. The test should still click each button and assert the logged OpenURL line. I also need to confirm that SocialLinks is reachable from both the UI and the test assemblies.